The picture relink form in frmSlidePicLink always relinks pictures on every slide of the presentation. Its option for working on selected slides only (RadioButton2) has no effect. When that option is checked, only the pictures on the slides the user has selected should be relinked. The other slides should be left as they are.

Right now the main loop walks every slide in `pre.Slides`, whatever RadioButton2 says. On each slide it walks the shapes backwards, because a shape may be deleted and re-added. So choosing "selected slides" changes nothing, and the user's links on slides they never picked get rewritten. The fix is to choose the slides before the loop. When RadioButton2 is checked, use `app.ActiveWindow.Selection.SlideRange`; otherwise use `pre.Slides.Range`. Both give a `PowerPoint.SlideRange`, so the loop body can stay as it is. That is simpler than checking inside the loop whether each slide is selected.

One edge case is a selection that holds no slides, such as when nothing is selected. The SlideRange call may throw there, and that probably needs a look. A test should put the same old link on two slides, select only slide 2, run with RadioButton2 checked, and assert that slide 1 keeps the old source while slide 2 points to the new folder.